The self-checkin test for a single choice with no extra tags takes the last printed label to check the name tag. That passes even if the scan prints several labels, or reuses a label printed before the scan. The test should require exactly one new label from that scan and examine only that one.

Right now the test calls SelfMode and scans "10001", then takes _kiosk.Labels().Last() as the tag. It checks that the tag holds John's name once and contains Fellowship Hall. Last() only says something was at the end of the list. An extra label printed before the final one would go unnoticed. If the scan printed nothing, a label left over from setup would be inspected instead, if setup prints any. The test also captures the label count later, before the second scan, so this pattern already exists in the method.

I'll capture printed from _kiosk.Labels().Count right after SelfMode, before the first scan. After the scan, Assert.Single over Labels().Skip(printed) makes sure exactly one label came from it, and gives me that label to check. Since the local is now declared earlier, the later capture becomes a plain reassignment. The second-scan assertions that depend on it stay as they are.